The update-type enum member `BusinessBaseUpdateType.Update` is being renamed to `Modify`. Every business object that branches on it to build its stored-procedure parameters has to follow, so that updates still send @ID and UseFileData and the code keeps compiling.

In this Customers class, `GetParametersCollection` checks `updateType == BusinessBaseUpdateType.Update` twice. Once it adds the leading @ID parameter, and once, after @IsIndex, it adds the UseFileData flag that only updates send. With the enum member now named `Modify`, both comparisons have to name the new member. If they don't compile, or quietly fall through, inserts and updates would get the same parameter list and the stored procedures would get the wrong arguments.

This is a plain rename, so I change the member name and keep the branch logic as it is. I'm not adding an alias or an obsolete `Update` member. The same edit applies across the other business objects in Common, Occurrences, Administration, Training, People, Documents, Audits and Equipment. Some of those delegate to `base.GetParametersCollection` when the type is Modify, and I keep that as is. Other callers that pass the enum value probably need a look as well. A test should check that a Modify call includes @ID and UseFileData and that an insert includes neither.